Several identifiers across the game scripts are misspelled: the pause menu's stored close action is named "Acton", and elsewhere there are names like "Platfrom", "_pasueObject" and "_currnentScene". These make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In PauseMenu, the private field _switchPauseMenuActon and the Init parameter switchPauseMenuActon hold the toggle that PauseMenuCreator passes in. ClosePauseMenu invokes it, so closing goes through the creator and its _isActive flag stays in step. The misspelling is purely cosmetic. Renaming the private field and the parameter to _switchPauseMenuAction and switchPauseMenuAction touches only this class. The caller passes the argument by position, so PauseMenuCreator's call to Init(SwitchPauseMenu) needs no change.

The same cleanup covers the other typos. GroundedCheck.Platfrom is public, so PlayerMovement's reference has to be renamed with it. CheatPanel.OnEscPlressed is public too, so any inspector or event bindings to it probably need a look. The private names _pasueObject, levelIncance and _currnentScene are local to their classes. No test is needed beyond checking that the project compiles and the pause menu still opens and closes with Esc and its close button.